When the block container sits away from the world origin, blocks that slide in from one side drift off their level and land at the wrong height and position, while the round should stack them evenly. Blocks from either side should slide at their own level, wherever the container is.

In CubeObj, the movement coroutine's else branches (the ones moving toward negative x, ending either at -moveRange or at 0) read transform.localPosition for x, y and z but write the result to transform.position. That only works while the parent has no offset, rotation or scale. With the container at, say, (0, 1, 0), each frame's write makes the local y drop by the parent's offset, so the block sinks one offset per frame. The x coordinate gets the same mismatch, which also skews the loop's stop test on localPosition.x. The fix is to assign localPosition, so the value is read and written in the same space. Converting through the parent with TransformPoint would also work, but it is roundabout when every input is already local.

The clamp bounds and the isStartGame guard stay the same. The other direction probably already writes local values, but I still need to check that. A test should move CubeContent and the Canvas off the origin, start a round, and check that every block's local y stays at i × 0.7 + 0.35 while it slides.